On the transfer forms, committing a choice in a project, bank account, expense account, exchange-difference account or office drop-down sometimes leaves the box showing the name of an internal .NET type, such as a row-view class name, instead of the project title, account name or office name the user picked. The stored id is right, but the visible text is wrong, which confuses users and makes the form look broken. After a selection is committed, each of these boxes should show the same text the user saw in the list. The fix should cover every transfer form that has this problem.

In this form, the SelectionChangeCommitted handlers for DcProgetto, DCBanca1, DcSpese, DcDCambio and ComboSede all follow the same pattern. Each one first returns if SelectedValue is Nothing. It then copies SelectedValue into a module variable such as C_progetto_Crendiconto_C, C_ContoBanca_C, C_ContoSpese_C, C_ContoDiffC or C_SedeC. Finally it sets the combo's Text to SelectedItem.ToString. The id side works. The text side only works when the items are plain strings. These combos are probably bound through DataSource with DisplayMember and ValueMember, so SelectedItem is a row object (likely a DataRowView). Its ToString returns the type name rather than the display column, and that is the text the user ends up seeing.

The fix I want is ComboBox.GetItemText(SelectedItem). It resolves the item through the combo's own DisplayMember and any formatting, which is exactly what the drop-down list uses to draw its entries. When DisplayMember is empty or the items are strings, it falls back to the item's ToString, so unbound combos behave as before. I considered two alternatives. Casting SelectedItem to DataRowView and indexing the display column would hard-code a column name in each handler. It would also break if a combo were ever bound to something other than a DataTable. Reading the combo's Text property would not be reliable either, because inside SelectionChangeCommitted it can still hold the previous text. GetItemText needs nothing specific to each combo, so the same one-line replacement works in every handler.

For edge cases, SelectedItem cannot realistically be Nothing at that point because SelectedValue has already been checked. In any case, GetItemText returns an empty string for Nothing rather than throwing. The order inside each handler stays as it is: the value is stored first because later code, such as the focus moves after DcProgetto, reads it. Some handlers may overwrite the text again afterwards, for example from a lookup. That later behaviour is unaffected, and only the initial text becomes correct. The same pattern exists in the sibling transfer forms, including TransfersLoanHq, TransferhqToHq, TransfersProjToOng, TransfersAcquistoValutaCorr, TransfersInviaPR and their ComboSedeAmm handlers. I will apply the same substitution there. I will also search the project for any remaining SelectedItem.ToString on bound combos.

A test should bind a ComboBox to a DataTable with a DisplayMember and a ValueMember, raise a committed selection, and check two things. The combo's Text should equal the display column value of the chosen row and should never be the row type's name. The corresponding module variable should hold the ValueMember value.